Two cosmetic bugs need fixing. First, with jolly colors on, the tongue color comes out wrong: the jolly color is given to code that expects hue, saturation and lightness, so it ends up tinted. Second, the scarf mesh does not follow its rope points.

In the jolly-color branch, `color5` from `PlayerGraphics.JollyColor` is stored in `vector` as raw r, g, b. Every other branch, and the later `Custom.HSL2RGB` call, treat `vector` as HSL, so red is read as hue, green as saturation and blue as lightness. I will convert it with `Custom.RGB2HSL` so it matches the other branches. That changes the tongue result, so the jolly-color expectation needs updating; it should come out as a grey lightness value instead of a hue.

In the scarf DrawSprites loop, each segment's first two vertices are built from `vector` and `num`, and the last two from `vector2` and `num3`. But `vector` and `num` are never moved forward at the end of the loop, so every quad starts at the same point and the strip fans out from there. Carrying `vector = vector2` and `num = num3` into the next step chains the segments. A test should check that the midpoint of a segment's leading vertices, for example 20 and 21, lies close to the matching `Scarf` point.